Device-handling code in this file scatters bare numbers whose meaning lives only in comments. Examples are the DEVICE_DISABLE_FEATURES bit positions 0 to 3, the command codes written to register 12 (0x3DAF, 0x3D59, 0x2508, 0xB0A0, 0x7294, 0x64C4) and the sensor-type check against 5. Nobody can tell which feature a bit disables or what a code asks the device to do without tracing other files, and a typo would go unnoticed. Each of these values should be referred to by a name, and device behaviour must stay exactly the same.

Today this file records read failures by setting raw bits in Program.DEVICE_DISABLE_FEATURES. A failed read of registers 113..116 sets bits 0 and 2. A swallowed failure on registers 117, 352 or 351 sets bit 1. Each table-read failure sets bit 3, and only when the address is not the broadcast address. The write paths push bare hex codes into register 12, either through Modbus.WriteRegister or through writeCodeToDevice. After a gas concentration calibration, the code compares the high byte of Input_Sensor_Type with 5 to decide whether to wait the extra 20 s plus Hold_PID_time_mes seconds.

None of these numbers is wrong. The need is readability and consistency. The same bit positions are read elsewhere. The display code tests bit 2 for the high range, bit 4 for hundredths of a degree and bit 1 for the mg/m³ reading. The version check sets and clears bits 0, 2, 3 and 4. The current-output calibration loop writes 21808, 21955 and 29332 as decimals, and 29332 is the same value as 0x7294 here. So the same meaning shows up as different literals across files, and only comments link them.

I want named enum members in Utils. eDisablesFields should map DISABLE_20mA to bit 0, DISABLE_Conc_mg to 1, DISABLE_HiRange to 2, DISABLE_Tables to 3 and isOptosense to 4. SecureCode should hold the register-12 command codes: CODE_CALIB_tTAB_Z_SAVE, CODE_CALIB_tTAB_C_SAVE, CODE_LINEAR_ADD, CODE_SET_SERIAL_NUMBER, CODE_CALIB_SAVE, CODE_CALIB_GAS_CONC, and the two current-output codes. eSensorType should cover the PID check. Its member name is unclear, but its value has to be 5. I could add a set of const fields per class instead. Enums keep related values grouped, though, and fit the existing habit of enums like eAction and eCodeReport. One shared definition also serves the other files that use the same numbers.

The main hazard is value drift. Each member must equal the literal it replaces exactly, or a calibration save becomes a different device command. Call sites need an explicit cast: (int) for setBit and getBit, (ushort) for WriteRegister and writeCodeToDevice, and (byte) for comparing with the byte from BitConverter.GetBytes. 0xB0A0 is larger than a short can hold but fits in ushort, so the enum must use a type wide enough to hold it, and the cast must not wrap it. The broadcast guards, the set-only behaviour of this class and the Sleep calls all stay as they are. The comment about the PID wait should describe the sensor kind rather than the raw 5, while keeping the 20 s plus time_mes explanation.

The other call sites should change at the same time, or there would be a mix of names and numbers. Those are the version check that sets and clears bits, the grid display code that reads bits 1, 2 and 4, and the 4 mA, 20 mA and save codes in the current calibration loop. Register numbers such as 12, 17 and 3, and the 0x80 value, are not part of this cleanup.

A test should pin the numeric value of every new enum member against the old literal, for example that DISABLE_Tables is 3 and CODE_CALIB_SAVE is 0x7294. It should also check that a simulated table-read failure on a non-broadcast address sets only bit 3, and that a failure on registers 113..116 sets bits 0 and 2. For the PID path, a sensor type with high byte 5 should still trigger the longer wait, and any other value should not.